Once an MP3 stream has been decoded to its last frame, reading SampleRate or Channels fails or returns a wrong value. That breaks PositionMs and anything else that uses them at end of stream. Both should stay valid for the whole life of the stream.

Right now Mp3Stream forwards SampleRate and Channels straight to the NLayer MpegFile on every read. The decoder reads the network body through ForwardOnlyStream, so it cannot seek. After the last frame has been consumed, NLayer has no current frame to report format from and cannot answer these properties. PositionMs divides by SampleRate. So a position query at the end of a track, or any later format lookup, fails or gives nonsense, even though the format never changes for the life of the stream.

I'll read both values once in the constructor, right after the MpegFile is built, and store them in get-only properties. That read happens before any decoding, so the decoder can still answer. I'll leave a comment on why they are captured up front. I'm not buffering the body or making it seekable: that would change the forward-only design for no gain. A test should decode a short MP3 fully and then check that SampleRate, Channels and PositionMs still return the expected values.